When a user clicks the unify-articles button without first picking a target article, the operation still goes ahead and treats the target as article ID 0. Unifying should do nothing unless a target article has actually been chosen, so that no bad validation or merge is attempted.

Right now btnUnificar_ItemClick asks the user for a yes/no confirmation. Then it reads the target article ID with Convert.ToInt32(btnArticuloDestino.Tag). When no target has been picked, the Tag is null and the conversion quietly yields 0, as the existing comment admits. That 0 goes straight into ba.mlValidarUnificacionArticulos together with article.ArticuloID. So the validation, and possibly the unification that follows, runs against an article that does not exist.

I'll add a guard at the very top of the handler: if btnArticuloDestino.Tag is null, return at once. Putting it before the confirmation means the user is not asked to confirm something that can't happen. Checking the Tag for null is better than checking for 0 after the conversion, because null is exactly how "nothing picked" shows up. The comment about yielding 0 no longer holds, so I'll cut it down. A test should check that with a null Tag, no confirmation appears and mlValidarUnificacionArticulos is never called.